Several identifiers in the signing, verification, hashing and file encryption/decryption code are misspelled: locals such as `ECCSIGNAUREBLOB` and `RReamin`, and across the project a struct-reading helper, a picture-height field and some random-string locals. The typos make the code harder to read and search; someone looking for "signature" or "remain" will not find these spots. The spelling should be fixed everywhere the names are used. Behaviour must not change, and the `Heigth` element name in the seal XML stays as it is, because callers read that output.

The SM2 sign and verify paths, for both a string message and a file, follow the same pattern. They hash with StringSM3 or FileSM3, then either fill an SKF_ECCSIGNATUREBLOB through ECCSignDataAPI and return it Base64-encoded, or decode SignVal into a byte array and pass it to ECCVerifyAPI. In all four the local holding the blob is spelled ECCSIGNAUREBLOB, missing the T. The chunked loops have the same kind of slip: the file hashing loop that feeds DigestUpdateAPI, and the encrypt and decrypt loops that call EncryptFinalAPI and DecryptFinalAPI when the counter reaches zero, all track the bytes still to read in a long called RReamin.

These are plain typos with no meaning of their own, so I am correcting the spelling: ECCSIGNATUREBLOB for the blob and RRemain for the counter. They are method locals, so renaming them cannot affect callers or marshalling, as long as I update every use inside each method. That covers the declaration, the out argument, the StructToBytes call, the while condition, the comparison with C_INBUFFER_LENGTH, the cast into RLen, the decrement, and the check that triggers the final call. I need to check that neither new name already exists in those scopes. The type SKF_ECCSIGNATUREBLOB has a prefix, so the corrected local does not clash with it.

I considered going further while I am in these loops, for example merging the repeated read loops into one shared routine. That would change control flow in code that talks to a hardware token, and it goes beyond a spelling fix. I am keeping this strictly to renames so anyone reading the history can see that nothing functional moved.

The same cleanup reaches other files. In GetRandomString the byte buffer Radom becomes Bytes and the RNGCryptoServiceProvider local Seed becomes Generator. Seed suggests the wrong thing, since that object is the generator rather than a seed. The helper BytesToStuct becomes BytesToStruct, and the seal-info code and the comment above it need updating to match. Other callers of that helper probably exist, and each one has to be found, or the build breaks. The KGStampData field dwPicHigth becomes dwPicHeight. Marshalling of that struct should depend on field order and types rather than names, but I still need to check its declaration and every reader of the field.

One name I must not touch is the XML element "Heigth" in the seal output. The comment next to it already says callers read that element, so correcting it would change the output format. Only the field feeding its InnerText changes.

Verification is mostly the compiler: any missed use of an old name fails the build. Beyond that, a round trip through the string sign and verify path, and through the file sign and verify path, should still succeed with the same token. Hashing a file whose length is not a multiple of C_INBUFFER_LENGTH covers the short final chunk, and an empty file skips the loop entirely. Encrypting then decrypting such a file should give back the original bytes, which confirms the final call still fires when RRemain reaches zero. The seal-info XML should come out the same as before, with the "Heigth" element intact.